The bill template class cannot yet do its main jobs. A template can be drawn in the designer, but there is no way to open a saved template in the designer, show the entry form, fill it from the database, open a bill by its number, or build the Access insert. The right-click move and print commands, and the handlers that fire when a value changes, do nothing. A template loaded from a file also loses its current configuration, so reading the customer-name field throws. Templates should work again after a save and reload, and entering and saving bills should work from start to end.

The class already has the wiring for these features, but the methods behind it are missing. The menu handlers call SetCanPrint and probably a move helper. DoubleClicked calls OpenData. The text-changed handler forwards to control_SelectedIndexChanged. The three-argument GetAccessInsertSqlAndParameters calls a four-argument overload and passes null for the table name. I need to supply each of these with the signatures those callers already use, plus public DesignBill and ShowBill so the host form can put a template into the designer or into an entry panel.

The config bug comes from how the class is serialized. The comment on myConfig says deserialization skips field initializers, so myConfig ends up null. I will make the class serialize itself explicitly: GetObjectData writes each persisted field by name, and a protected (SerializationInfo, StreamingContext) constructor reads them back. Because that constructor is an ordinary constructor, the myConfig initializer runs and picks up BillConfig.CurrentConfig. This is cleaner than patching the field in an OnDeserialized callback. I also need a default constructor that creates drawObjectList. The comment on myConfig has to change to say the initializer now runs in both cases.

For the entry form, ShowBill creates one control for each item that has a FieldName. The bill-number item gets a TextBox, because a ComboBox does not raise DoubleClick and opening a bill by number depends on double-click. Every other item gets a ComboBox filled from the non-same-row value lists or from the distinct values in its same-row table. Each control carries its item in Tag and uses a shared context menu. MoveItem reads the source control through the menu owner, moves the item and the control by one pixel, and raises BillTemplateItemBaseMoved. SetCanPrint turns the text gray when the item will not print.

Same-row fill has a loop to guard against. Writing control.Text raises TextChanged, and that handler runs the selected-index logic again. An isFillingControls flag suppresses the fill while I am the one setting values. A DBNull cell goes through SetControlEmptyText instead of showing as text. The fill is limited to the same SameRowID group, and the control that started the change is left alone. OpenData reuses the same fill routine with no group restriction and then raises RecordChanged. If no row matches the bill number, it does nothing.

For data access I will use DbProviderFactories with the provider name from the config, or the preset provider for a pre-connected field, so no single ADO.NET provider is hard-coded. Parameters are positional "?", which fits OleDb. Load skips fields that belong to a same-row group, treats a null preFillFieldInfos list as empty, and raises LoadedAutoCompleteDatas when it finishes. LoadSameRowIDDatas builds one DISTINCT query for each group. The SameRowIDDatas property probably loads these tables lazily, which I still need to check. The Access insert uses one column for each field, taking the first item's ItemValue, then adds BillState. It uses DBName when tableName is empty and sets iSucess to false when the bill-number value is blank.

Tests should cover a template surviving a serialize and deserialize round trip with its fields unchanged and myConfig not null. They should also cover the insert SQL: the column order, a placeholder count that matches the columns, the tableName fallback, and the iSucess result. A same-row fill case should change a sibling control's text without recursing. The designer tests in progress cover the drawing tools, and they depend on the designer constructor and FirstSelectedDrawObject, which still need to be finished.